Four of the registry screens have no automated coverage, so a regression in them would go unnoticed. The four are the document-type list, the sales price list, the milling-line screen and the bulk-oil blend rules. For each, a test should pin down the behaviour users rely on. A letter typed into a document type's row must be saved once the cell is left. A 25% markup on price list 1 must set an article's first sale price from its net cost and report success. A new milling line must store its oil article and yield. A new bulk-oil rule must be saved and appear again when the list is reopened.

Each of these forms is driven from its grid, and there is no test for any of them yet. The existing test class already opens forms against a fresh database made by nuovo_database. It fires private handlers through the esegui helper, and it reads results back with the manager_tabella_* classes, as the indici test before these does. I plan to follow that same pattern instead of calling the managers directly, because the wiring between the grid and the handlers is what breaks in practice.

Three of the scenarios need articles in the database first: the price list needs one with a net cost, and the milling line and the blend rule need oil products. So I want a small shared helper that inserts a tabella_articoli with a description, a code equal to that description, a net purchase price and fk_idiva set to 1. It should take its id from contatore_record, assert that the insert succeeded, and return the id. Using fk_idiva 1 assumes the fresh database already has a VAT row with that id. I should check the seed data to confirm that.

For the document type, I select cell (3, 0) and fire dtgrid_CellClick, since the form probably records the starting value on click. Then I write "Z" into the cell and fire dtgrid_CellEndEdit. After that, the lettera of the row whose id sits in column 0 should read "Z". If the click handler turns out to matter for detecting changes, skipping it would give a false failure, so I keep it in.

For the price list, I put 25 into column 2 of the first row and end the edit. Then I click ElaboraPrezziDiVenditaToolStripMenuItem. An article with a net cost of 80 should end up with prezzo1 equal to 100. I compare with a precision of 6 so rounding noise does not matter. I also check that Dialoghi.Messaggi contains "Operazione avvenuta con successo", so the user-visible confirmation is pinned down as well. This assumes the markup is applied as net cost times (1 + markup/100), and that row 0 is price list 1. Both are worth confirming in the form's code.

For the milling line, I press btnnuovo and use the last row. I set the description in column 1, the oil article id in column 5 and the yield "15" as text in column 8, then press btnsalva. I look the line up by its description and assert fk_olio and resa_olio equal 15.0. Passing the yield as a string checks that the save path converts it itself.

For the blend rule, I fill the operator "=" in column 1, the unload article in column 2, the load article in column 7 and -8 in column 12, then save. The negative value checks that a negative adjustment is accepted. Then I dispose the form and open a new instance, which should list exactly one row with the load article in column 7. That proves the save really reached the database and was not just left in the first form's grid. The fixed column indices tie these tests to each grid's layout. That is acceptable, because the existing tests already address grids by position.